The UI test helpers cannot check what the screen shows while a finger is still down. Today a test can either lift the finger or leave it down and drag again. The multi-touch test then has to assert on leftover empty buttons. The list tests cannot see the press highlight at all. Tests need a way to check state and on-screen colours mid-touch, and the finger should always be lifted afterwards.

Right now Drag takes an `up` flag. With `up: false` it raises mouse down and move but never mouse up. The caller then asserts, and later has to drag again at the same point just to release. That leaves the control mid-gesture between steps. It also leads the multi-touch test to compare against an empty Rectangle entry and to check that every button has zero size after release. I'd rather have Drag take an optional Action that runs between the move and the lift, and always raise OnMouseUp. That way every gesture is balanced, and the assertion runs exactly while the finger is held. Reading the pixel inside the held callback is what the list tests need. They can check the LightSkyBlue press highlight, or that scrolling keeps the top white, without a release selecting an item first.

The pixel-reading code already lives inline in the OpenGL ES test as a CopyFromScreen into a 1×1 bitmap. I'll move it into a Pixel helper here so both places can share it. It has to call control.Refresh() first, because inside the held callback no message loop has run since the mouse events. Without it the screen would probably still show the old frame. The multi-touch test should probably filter to visible buttons, so that it pins down one 60×60 button while held and none after the lift.